This script that pulls nearby pickups toward the player is hard to read. Nearly every Unity type is written with its full namespace, `transform` carries an unneeded `base.` prefix, and the private field holding the player's upgrade level is called `GetLevel`, which reads like a method call. I want it written in the plain style the rest of the project is moving to, with a field name that says what the value is. Gameplay must stay exactly the same: the same pull radius and speed per upgrade level, the same range-check timing, and the same touch threshold.

Today `Start` reads `PlayerPrefs.GetInt("Upgrade" + 1, 1)` into `GetLevel`. It then sets `m_Dist` to 1 + 0.4 × level and `m_Speed` to 1 + 3 × level. `LateUpdate` compares the player position from `WorldHelper.PlayerPos` with the object's own position. It rechecks the range on a random 0.05–0.1 second timer, flags the `KTriggerCheck` as touched within 2.4 units, and otherwise moves the object along the normalized direction. The whole body writes `UnityEngine.Vector3`, `UnityEngine.Vector2`, `UnityEngine.Time` and `UnityEngine.Random`. The reason for the long names is probably the `using System;` at the top: `System.Random` and `UnityEngine.Random` would be ambiguous otherwise. I still need to check that nothing else in the file uses `System`.

If nothing else needs `System`, I'd rather drop that using than keep it and add a `Random` alias. With it gone, every short name resolves to UnityEngine and the file matches the other scripts I'm tidying the same way. Those include `ThrowTarget`, `Dynimit`, `Rotate`, `MuteButton` and `ShowCameraSign`, where `base.transform` and `Object.Instantiate`/`Object.Destroy` become the plain inherited forms. I'll rename `GetLevel` to an `m_`-prefixed upgrade-level name so it fits `m_Dist` and `m_Speed`. It is private, so renaming it should not disturb any serialized inspector data, though I should confirm nothing reaches it by string. `base.transform` becomes `transform`, which resolves to the same component.

The main risk is a silent change in behaviour. The PlayerPrefs key stays the concatenation `"Upgrade" + 1`, the default stays 1, and the formulas, the 2.4 threshold and the timer range stay as they are. A test should pin down that for a given stored level, `m_Dist` and `m_Speed` come out the same as before. It should also check that an object inside the radius still moves toward the player and sets `trigger.Triggerd` once within 2.4 units. Finally, the project must compile without ambiguity errors once `using System;` is removed.